The raw byte payload of a record goes by the name `StateField`, which suggests state flags and misleads anyone reading record parsing code. I want it renamed to something that says it holds the record's data. Every reader and writer across the adapter should use the new name, with byte offsets and behaviour left exactly as they are.

In this file, the code indexes `StateField` directly. It returns byte 16 after the `hideIfNoChart` check. In the loop over `FormatRead`, it tests byte 20 of each `GeoJsonPoint` with `FileState` at least 10 and `SubType` 15, passes the array to `LeafMFunc.FindMethodInfo` at offset 22, and returns whether byte 24 of the first match is 1. The name says nothing about what the field is: the array the record was read from. That makes offset-based parsing harder to follow. I'm renaming it to `RecordData`, the same name the other call sites and parameters are moving to, such as the conditional-format parser and the object record reader.

This is a pure rename. Every index, comparison, and helper call stays identical, so only the identifier changes here. The field's declaration on the record base type and every other reference have to switch at the same time, or the build breaks. Any leftover use of `StateField` still needs a project-wide search. Behaviour doesn't change, so the existing tests on these offsets should pass untouched.